Several UI tests repeat the same steps to add a sub-user through Frm27AltKullanıcılar: fill in the general password, name and both passwords, press Button2, collect the messages. Adding a sub-user should be one short step in each test, so the tests read clearly and stay in step when that form changes.

Right now the login test opens Frm27AltKullanıcılar and first checks that Button2 stays disabled while TxtGenelsifre holds a wrong value. It then types GenelParola, "ali", "p1", "p1" into the same form and asserts that pressing Button2 answers with {"BİLGİ"}. The user tests repeat that fill-and-click sequence, once expecting "UYARI" for passwords that differ. I am moving the sequence into one function in the shared Ortam module. It takes the name, the password and its repeat, always uses GenelParola, closes its own form and returns what Cevapla collected, so callers can assert on the messages.

The login test does not fit that function fully. Its disabled-button check needs a wrong general password, and the function always enters the correct one. I could give the function a form or a general-password parameter, but that only adds options for one caller. Instead this test keeps its own form for the disabled check and closes it. Then it calls the function, which opens a fresh form. The login steps that follow should not care which form instance created "ali". The test must still pin down that Button2 is disabled with the wrong password and that adding answers {"BİLGİ"}.